The rejected heat Phi_Rejet reported by the heat-pump element looks wrong. It mixes in the wrong supplied-energy quantity, so the value is off for the cooling service and for the other services alike. It needs to reflect the heat pump's actual part-load supplied energy, because downstream reporting and the regulation data rely on it.

Right now Phi_Rejet is Donnees.Rdim times Math.Min(0, Qfou + Paux_fonc_cycl ± Q_fou). For the cooling service the term is added, and for the other services it is subtracted. The intent, per the comments, is to combine the delivered or supplied energy with the consumed energy. The problem is the third term. Q_fou is not the heat pump's supplied energy at part load. The quantity that fits is Pac_fonc_part, so Q_fou is probably a similar-looking variable picked by mistake. I will swap Q_fou for Pac_fonc_part in both branches and keep the sign choice, the non-positive clamp and the Rdim scaling as they are.

I should check how Q_fou is used elsewhere before I trust that it is only misused here. I should also confirm that Pac_fonc_part is already computed for this time step when Phi_Rejet is evaluated. A test should pin Phi_Rejet for both branches using known Qfou, Paux_fonc_cycl and Pac_fonc_part values. It should also cover a case where the sum is positive, so the result clamps to zero.